The Safe Motion wizard's feedback selection page looks up its title and description through `Properties.Resources`. That reference is probably not the shared TwinSAFE resource class that holds these strings, so the build or the shown text is wrong. The page should compile and show the shared strings.

Right now the constructor sets `DisplayName` from `Properties.Resources.SafeMotionWizard_SelectFeedbacks`. `Description` formats `Properties.Resources.SafeMotionWizard_SelectAttachedFeedbackPerChannel` with ":". Inside the `SafeMotionWizard` namespace, `Properties.Resources` is resolved relative to the enclosing namespaces. It probably lands on a project-local `Properties` class rather than `Privalix.TwinCAT.XAE.Vsx.TwinSafe.Resources.Properties.Resources`, where the wizard strings live. Sibling files handle this with a `Resources` alias that points at that shared class. The other Safe Motion wizard file switches its static encoder strings the same way.

I could spell out the full type name at each use, but that is long and breaks with how the rest of the project does it. So I reference plain `Resources` and rely on the same alias. Whether this file already has the alias at the top still needs a look; if not, I add it. The format call and its ":" argument stay as they are. To pin this down, check that the project compiles and that `DisplayName` and `Description` return non-empty text from the shared resources.